When one line is edited through ReplaceInLine, the characters it overwrites are simply discarded. That makes it impossible to undo or redo such an edit properly. Callers should be able to get back exactly the text that was replaced, so they can restore it later.

ReplaceInLine returns void today. It clamps column to the line's bounds, and when length is negative or runs past the end it shrinks length to cover the rest of the line. It then rebuilds Lines[line] and calls OnChanged. After that, the replaced span is gone. An undo record would need the old text, and a caller can't get it by doing its own Substring beforehand. That would mean repeating the clamping logic, and it could disagree with it. The simplest correct fix is to take the substring after clamping and before the rewrite, and return it. It is then exactly what the edit removed, even when the requested length was -1 or too long.

Existing callers that ignore the result still compile. The undo/redo code in TextEditor is probably the consumer, and it still needs a look to actually record the return value. Tests should check several cases: a negative length returns the tail of the line, a column past the end returns an empty string, an over-long length is truncated, and feeding the returned text back in with the new text's length restores the original line.